The Thrift sync client no longer lines up with where the client-side types now live. Its exception aliases and enum values point at old locations and old member names, so the service layer does not build. An invalid path reported over Thrift has to come back to callers as the sync layer's invalid-path error. Concurrency and missing-sync-point failures have to surface as the service-level exceptions callers catch. The CanAdd, CanShare and CanMap checks must start from the current "allowed" status value. Callers on both sides of the connection should see the same error and status types.

ThriftSyncClient opens with a block of compilation-unit aliases that pick the client-side type for each name that also exists in the generated Thrift code. ConcurrencyException and InvalidPathException alias the types under Rest.Error. SyncPointNotFoundException and Quota alias types under Sync. When the wrapper catches Generated.InvalidPathException, it rethrows a Rest.Error.InvalidPathException built from e.Path and e.Reason. The Can* methods seed their result with CanMapAtPathStatus.OK or CanShareSyncPathStatus.Ok before the Thrift call.

These types and members have moved. Concurrency and sync-point-not-found are now service-level exceptions in Dordalor.Client.Service. The invalid-path exception belongs to Dordalor.Client.Sync. The affirmative status in both enums is now called True. So I repoint the aliases and change the rethrow to use the plain InvalidPathException alias instead of naming Rest.Error directly, so that the alias alone decides which type callers get. The generated ConcurrencyException catch then picks up the service type through its alias.

Quota needs more care. This class sits in Dordalor.Client.Service.Thrift. In C#, name lookup checks the enclosing namespaces (this one, then Dordalor.Client.Service, then Dordalor.Client) before it checks using aliases at the compilation-unit level. If any of those namespaces declares a Quota, the top-level alias is probably shadowed and the wrong type wins. Writing Sync.Quota at every use would work, but it scatters the choice across the file. I move the alias inside the namespace block, where it takes precedence over outer namespace members. ThriftSyncService does the same for its generated types, for the same reason. I leave the other aliases at the top where they still resolve as intended.

I also add aliases for FileLock from Cache, for the InvalidStorageEndpointToken nested in StorageEndpointWebServicesClient, and for RegionalOrchestrationLayer from Sync. These are probably for code paths further down that need an unambiguous name. If the client rethrows the storage-endpoint token failure, it only has the service's message text and no storageEndpoint object. That is why the nested exception needs a constructor that takes just a message, alongside the existing one. The other files need matching edits. ThriftSyncService's aliases for SyncPointNotFoundException and CantUploadFile should point at the service-level types, and its references to SyncService should be qualified with Generated. ThriftTypeConverter needs explicit aliases now that it no longer imports the XPLAT namespaces. Anything else still naming Rest.Error.InvalidPathException or the old enum members also needs a look.

On edge cases: the seeded result in CanAdd, CanShare and CanMap is what the caller receives if the lambda never assigns it. Whether CallThriftMethod can return without running or assigning is worth checking. Either way, keeping the default at the affirmative value preserves today's meaning under the new member name. Path and Reason must both carry through the invalid-path rethrow, since callers probably show the reason.

A test should fake the Thrift client to throw Generated.InvalidPathException and assert that the caller gets Dordalor.Client.Sync.InvalidPathException with the same path and reason. It should do the same for concurrency and sync-point-not-found, asserting the Service-namespace types. For each Can* method it should pin both the returned status and the conflicting sync point out-parameter. It should also check that anything exposing a Quota hands back the Sync type, not a same-named type from an enclosing namespace.